The reserved-byte count constant is also used as a fixed field position when loading Out1OnDisabled and when saving Out2OnDisabled. Because of this, anyone who changes how many reserved bytes the device has would silently move those fields and corrupt the layout. The disabled-output fields should keep their positions no matter what the reserved count is, and the constant should mean only one thing.

Right now NUM_RFU does two jobs. Its doc comment even warns about this: it is the count of reserved bytes, and it is also the index 15. In Load, m_Out1OnDisabled is read with slData.GetValue(NUM_RFU), which is the one-based read at position 15. In Save, m_Out2OnDisabled is written to buf[NUM_RFU]. The neighboring fields all use literal positions, such as GetValue(14), GetValue(16) and buf[14]. So it is only a coincidence that the count of 15 matches the slot. Changing NUM_RFU would move one field in each direction, and the two directions would not even move the same field.

I will use the literal 15 in both places, matching the surrounding field offsets. I will also rewrite the comment so it only says that NUM_RFU is the number of reserved bytes after Out2OnDisabled. I am not pulling out per-field offset constants, because the rest of the mapping is literal and doing it for just these two would be inconsistent. The reserved-byte loop keeps using NUM_RFU as a count, which is correct. Behavior stays the same because the value is still 15. A round-trip test should save and load a buffer with distinct disabled values and check that byte 15 of the saved buffer is Out2OnDisabled.